The DAL client's many data-loading loops each cast an Entity into a named local variable that is used only once, on the next line, to add it to a list or cache. Some of these temporaries have vague names like `ev`, `e` or `swev`. The same single-use pattern appears when a fresh NetworkAddressTrafficCounter is created for a new shared network address. This clutters every getter and makes the file harder to scan. The goal is tidier, more uniform loading code that behaves exactly as it does now.

The file has a long run of near-identical accessors. Each calls m_DALClient.GetData with an EntityKey for one EntityTypes value, or with a time range or entity key plus a count and an out total. Each iterates the returned entities, casts each to its concrete type (ProtocolEntity, UserDefinedRuleEntity, NetworkTrafficEntity, EventEntity, ExceptionEntity, SwitchEventEntity and so on), and appends it to a local result list or to a cached member such as m_Protocols, m_NetworkTraffics, m_LastNetworkTraffics, m_SwitchMACs or m_KnownMACs. In every case the cast result goes into a local that is read exactly once, on the following line. The two traffic-aggregation routines work the same way: a NetworkAddressTrafficCounter is built with true, held in a local, and passed straight to SharedNetworkAddresses.Add.

Nothing here is broken. The issue is noise. Two lines per loop body, repeated across roughly thirty accessors, bury the one line that matters, which is what type is being added to which collection. Some temporaries are named `ev`, `e` or `swev`, and two accessors both use `networkTrafficE`. A reader has to confirm each time that the local is not used again.

I will inline the cast directly into the Add call, and inline the constructor into the dictionary Add. This stays a pure local rewrite. I could replace each loop with a LINQ Cast<T>() plus AddRange or ToList, or collapse the accessors into one generic helper. I am holding back from both. Either one would change how the code behaves inside the surrounding try/catch blocks: with ToList, a failing cast would abort before any items are added, rather than after the items before it have been added. Either would also spread into method shapes and caching logic I don't want to touch here. Inlining keeps evaluation order and exception timing identical.

On edge cases: the explicit cast still throws InvalidCastException at the same point if GetData returns an unexpected subtype. Each Add still receives the same reference. Where a catch swallows exceptions, or where a bare catch block follows in the SwitchMAC and KnownMAC loaders, partial population before the failing item is unchanged, because items are still added one at a time. The ContainsKey guard before adding to SharedNetworkAddresses stays in place, so the counter is still only constructed when the key is missing. The out totalEntry parameters and the return statements are untouched.

Nothing else has to change. The removed locals are scoped to their loop bodies, so no other code can reference them. I still want to check that no accessor I am editing uses its temporary later in the same block, beyond the lines I can see. I also want a quick grep for any remaining single-use casts I may have missed, so the file ends up consistent.

For tests, behaviour should be pinned rather than new features. A stubbed DAL client returning a known set of entities should produce the same contents, order and reference identity in each returned list and cached member. A stub that returns a wrongly typed entity partway through should show the same partial population and swallowed or propagated exception as before. The traffic-summary paths should still create exactly one counter per new network address. The existing build, with its compiler warnings reviewed, is also a useful check that no variable name was left dangling.